The attribute and object pickers in the modeler's common code should hand back results of the type the caller asks for. Only nodes holding that type should be choosable in the tree dialog, so callers never get or cast an unrelated object.

Both pickers here call GeneralSelector.Select without a type argument. The attribute picker passes the single paths root node and wants an Option<AttributePath>. The generic object picker passes its nodes and wants an Option<TObject>. In the selector, T decides which nodes can be chosen, because a node's object must be a T. But T appears in the parameters only through the optional createNew delegate, and neither call passes it. The initial selection is typed as object, and C# does not infer from the return type. So T cannot be inferred, and I have to name it. Casting the result afterwards would not help, because the dialog would not know which nodes to allow.

I'll write Select<AttributePath> and Select<TObject>. The MicroFlows and DomainModels callers of OldSelect get explicit type arguments in the same way. Other callers of the selector probably need a look for the same inference gap.

A test should pin down three things. First, only objects of the requested type can be chosen. Second, "None" gives an option holding null. Third, cancelling gives an empty option.